There is no coverage for buying a coin pack that the server no longer sells. In that case the purchase init fails. We need a test that proves the store is never charged and that no coins or ownership are granted. That way a stale catalog cannot silently charge or credit players.

The economy tests already cover a normal paid purchase, where the server records a transaction that reaches state 2 with the order id. They do not cover the case where the server rejects the purchase init because the pack has left its catalog. In that case the client must stop before the store flow. It shows the "مشکل در خرید سکه !" error and does not touch the wallet. I'll add a test that boots the fake server and reaches the main menu. Under `server.State.Gate` it removes the first entry of `Catalog["market"]["mainItems"]`, which is probably the coin_5000 pack. It then calls `BuyCoins(true, ...)` so the store would approve payment if asked.

The test should pin down three things. The server wallet and the local balance for slot 1 stay unchanged. No `Selvoro.Store.FakeOwned.coin_5000` pref is set, which shows the store was never asked to charge. The server holds no transactions at all. Reading the transactions under the same lock avoids racing the server thread. No production code changes, because this only locks in existing behaviour.